Readers set up to record both directions are stored with the direction value "BOTH", but the data-collection test drives such a reader with "B". The test should exercise the value the application really uses, so consecutive punches from one employee come out as in then out.

The test connects reader 41 at 127.0.0.2 and calls CommClass.DataCollection with a direction argument, then expects PunchData for employee 1001 to read "I" then "O" in time order. It also checks that no "log|" line is left on the reader. It passes "B" today. The real direction for a two-way reader is probably spelled "BOTH" wherever readers are configured. If so, the test is checking a shorthand that production never sends. Or DataCollection only treats "B" as two-way, and "BOTH" readers get the wrong in/out labels. I still need to look at how DataCollection branches on the direction string and what values the reader setup stores.

I'd rather match the test to the canonical "BOTH" than teach DataCollection to accept both spellings. A second alias would hide mismatches elsewhere. If DataCollection compares against "B", that comparison has to change too, and other callers and any saved settings need checking for the short form. The test should pin down that "BOTH" gives alternating I then O and still clears the reader log.